The test host can only load the preloader and the station scenes. The battle scene and the tutorial battle cannot be started through it, so no player journey that goes into combat can be run or tested. Both battle scenes need to be available at their build indices, 2 and 3, alongside the existing ones.

Building the station and battle scenes by hand is also clumsy and gives wrong results. Their scripts keep lists, arrays and plain serializable objects that Unity would never leave null, but the host leaves them null, so those scripts fail when they run. Scene code also needs a short way to set private serialized fields, make labelled buttons and parent objects.

Today the scene registry only knows index 0, Preloader, and index 1, Station. The battle scene needs a builder that lays out the cameras, the hex grid, the BattleManager and the HUD. I'm writing that builder as a separate static class, BattleHost, with a Build method. I'll register it at index 2 as "Battle" and at index 3 as "TutorialBattle". The tutorial battle has the same frame, so it can share the same builder instead of getting a copy of it.

Fill is the weak point. It walks serialized fields up the type chain until it reaches Unity's own assembly. It skips any field whose value casts to a non-null UnityEngine.Object. For the rest, it makes a child GameObject or adds a Unity component. Two problems come out of that. First, a field holding a List, an array or a plain object is never a UnityEngine.Object, so the cast gives null and the skip test lets it through. Fill then does nothing with it, because it only handles GameObject and Unity component types, and the field stays null. In the real engine those fields always exist, empty, so scripts call .Count or index into them without checking. Second, the skip test needs to count a field as set when it holds any real object, while still treating a destroyed Unity object as unset.

So the new skip rule is: skip a field when it holds a value, unless that value is a UnityEngine.Object that compares equal to null. For unset fields, an array becomes a zero-length array of its element type, and a List<> becomes a new instance. Other classes get created only when all of these hold:
- the class carries [Serializable];
- it lives in the same assembly as the script;
- it has a parameterless constructor.

Those limits matter. Without them Fill would try to build strings, delegates or engine and framework types that either have no default constructor or should really stay null. Strings are left alone because they are not in the script's assembly. The new checks come before the existing GameObject and component branches, so those branches behave as before for Unity types.

The station builder now wires a lot of private serialized fields, such as regWindow, solarRotator and tResourcesAmount, on StationManager and others. Rather than change the scripts' visibility, I'm adding Set. It walks up from the runtime type using DeclaredOnly lookups, so it finds private fields on base classes too, and it returns the script so calls can chain. The loop has no end condition. A misspelled field name would walk off the top of the hierarchy and throw a null reference when it reaches a null type. That's an acceptable loud failure in test scaffolding. Label writes to the Text of the button's first child, which Make creates. NewButton combines Make, Label and, optionally, Wire. Under reparents a set of components under one parent.

Other files lean on all of this. Station gets split into area builders that use Set, NewButton and Fill, and the StartTests expect regConfButton to appear after the agreement. Tests should check that the scene at index 2 builds without null-reference errors. They should also check that Fill leaves non-null lists, arrays and serializable objects while keeping values that were already assigned, and that a destroyed Unity reference is refilled.